Building the RemoteOperation.Clr wrappers produces a compiler warning for each catch block that declares an exception variable and never uses it. That noise hides warnings that matter. The build should be clean of these warnings, and every wrapper should behave exactly as it does now.

In this file, two methods wrap their native calls and the `miClrCommon._DataWrapperIntPtrToSharp<Bitmap>` conversion in try/catch. Each catch is written as `catch (Exception ex)`, and its body only returns `(CVK_RESULT)_RESULT.RESULT_NG`. Because `ex` is never read, the compiler warns that the variable is declared but unused. The same pattern repeats across many sibling wrapper files in the namespace. I will drop the variable name and keep the `catch (Exception)` type filter, so the set of caught exceptions and the NG return stay the same. I am not removing the catches or narrowing them. That would change the contract that no exception crosses this boundary.

I will apply the same edit to the sibling files in this pass. One of those files has a comment saying the exception is rethrown with its stack kept. That is probably a bare `throw;`, which does not need the name, but I still need to check that nothing in any catch body reads `ex`. To test it, I will build and confirm these warnings are gone, and check that a forced exception still yields RESULT_NG.